Each time the editor copies the annotated image to the clipboard, it creates a new bitmap and never frees it. In a long session with many copies, GDI memory keeps growing. When all five clipboard attempts fail, the error is also swallowed and the status text still claims the image was copied. The copy should free what it no longer needs and report a real failure.

In the editor's copy routine, the code composes `fondo` with `oggetti` inside a `using`. It hands `new Bitmap(comp)` to `DataObject.SetImage` and tries `Clipboard.SetDataObject(dati, true)` up to five times, sleeping 60 ms after each ExternalException. Nothing keeps a reference to that bitmap, so it is never disposed. The catch also swallows the fifth failure, so the loop ends quietly and the "Copiata con le modifiche" status is shown anyway. I can't dispose the copy right after setting the clipboard. The data object still refers to it until the next copy replaces the clipboard contents. So I keep it in a static field, `negliAppunti`, and dispose the previous one only after a new copy has succeeded. A `when (i < 4)` filter on the catch lets the last exception escape to the surrounding try, which probably reports the error instead of the success text.

Because the old bitmap is released only after a successful set, a failed copy leaves the previous one alive. That is what the clipboard may still hold. The same retry filter and the proper disposal of arrow caps, icons, fonts and capture bitmaps belong in the related files. A test should copy several times and check that only the latest bitmap stays undisposed. It should also force all five clipboard calls to fail and check that no success message appears.